Stage 37's first generated board has no possible move, so the stage fails as soon as it starts, and every replay deals the exact same dead board. A player can never get past it. After a failure like this, the next play should get a different, playable board.

StageData seeds UnityEngine.Random with the stage number alone. That keeps the stage panel and the play on one board, but it also means each load of stage 37 rebuilds the same board with no move. When reshuffles can't find a move, GameEngine stops play, calls GameDestroy and opens StageFailed. Unlike a loss on moves or a give-up, this path never records a play, so nothing about the stage changes between attempts.

A fully random seed would break the panel-matches-play property. Instead I'll add a thousand times the stage's play count from StageManager's SPT record to the seed. That means making STAGE_PLAY_TIMES_RECORD public, and calling RecordStageLose on the no-move path. Stages with earlier plays will now draw different boards, so tests that rely on fixed boards probably need a check.

The test should fail stage 37 once and assert that GetStagePlayedTimes is 1. Then it replays and asserts the game view is up with no StageFailedWindow.